The fire-ring spawner and the swirl motor it creates are hard to follow, because their locals have meaningless names like num, num2, array and obj. Those names hide what each value is: the running angle offset for each motor, the elapsed spin time, the progress through the swirl, and the motor being interrupted. Readers should be able to understand these effects from the code itself. The behaviour must stay exactly as it is now, with no change in timing, spacing or interruption handling.

In OnActivate the spawner keeps a float num that starts at 0, is assigned to each motor's angleOffset, and grows by 25.714285 after each of the 14 motors. That is the starting angle, so I'll call it angle. OnInterruptEffect assigns motors to a local array variable and loops over it as obj. I can iterate motors directly with a variable named motor. The body stays the same: skip null entries and broadcast OnInterruptEffect. The only difference is that the loop now reads the field itself rather than a local variable holding the same array reference. Nothing in that loop reassigns the field, so this is purely cosmetic. Destroying the spawner's own game object afterwards is untouched.

ROF_SwirlMotor has the same kind of names. In both update paths num is the time since startTime, so it becomes elapsed. num2 is the fraction of swirlDuration since activateTime, so it becomes swirlProgress. The existing comment already says a zero swirlDuration makes it infinite, and I'm only renaming, so that stays as it is. I'm not altering any arithmetic, constants or the order of statements, so I don't expect any test to catch a change in behaviour. The way to check it is that the project still compiles and the ring still spawns evenly spaced and spins the same.